The title-screen Shop opens on its own, with no game loaded, so whatever the player buys is not in any game, and leaving returns to the title. The Shop should behave like Continue: inert without a save, and otherwise opened over the continued game, so purchases land there and in its save.

Today the title menu handler treats entry 2 (Continue) as inert while `app.ttlDsp` is 0. Any other selection past entry 2 falls into an else branch that calls `shop_init(app, 1, 1)` with nothing loaded. So the Shop is always selectable, and the items it grants have no game to go into. I'll make the inert check `sel >= 2` so that Shop is blocked under the same condition as Continue. The title list drawing also has to grey entries 2 and 3, not just 2, so what is shown matches what the handler does.

Rather than give Shop its own load path, I'll merge it into the Continue branch. Both call `game_load` with slot 3 when `quick_save_chk` finds a quick save, and with `app.sys_save[4]` otherwise. Shop then calls `shop_init` on top of that. This keeps one source of truth for which save Continue picks. Leaving the shop should probably drop into the field. The tests and the undo-screen text, which tells "kept" apart from "undone" by comparing the balance with `keep_kakin_point`, need updating to match. Tests should pin down:
- Shop does nothing with no save.
- Escaping the shop reaches the field.
- A bought Potion is in `scr_flg` and survives a reload of the save.